Several identifiers in the Bridgemate protocol conversion code and nearby model and utility classes are misspelled or misleading. Examples are the artificial-score masks spelled "Articicial", a method named "ExtractDeclaringside", locals named "ncontractResultsByDenomination", "nsTressholdLevel" and "nsDevationTressholdLevel", and elsewhere "destionationSectionLetters", "leadCardrank", "sb" for a plain string, and "tens" for a multiplier that is not a power of ten. These names slow down anyone reading or searching the code and hide what a value means. Please correct or clarify them without changing any behaviour.

Today the code works, but its names get in the way. The contract-decoding extension class holds two private byte masks, NSArticicialScoreMask and EWArticicialScoreMask. They pick the north-south and east-west artificial result bits out of the third contract byte. It also has a private helper, ExtractDeclaringside, that turns a protocol direction into a pair and player direction. Both the special-contract path and the normal contract path call it. Further down, the suspicious-result check groups north-south results into ncontractResultsByDenomination. It names its per-denomination limits nsTressholdLevel and nsDevationTressholdLevel. None of these names matches the words used in the comments or in the settings properties, such as TotalNsEwTrumpContractThreshold and DoubleDummyDeviationTrumpThreshold, so a search for "Threshold" or "Artificial" misses them.

My fix is to rename each one in place. The masks become NSArtificialScoreMask and EWArtificialScoreMask. The helper becomes ExtractDeclaringSide, and the locals become nsContractResultsByDenomination, nsThresholdLevel and nsDeviationThresholdLevel. All of these are private members or locals, so every use sits in this one class. That covers both mask uses in the artificial-result branch, both calls to the helper, and every read of the grouped dictionary: the SafeGet calls, the indexer in the strict greater-than test, and the two AddUnexpectedResults calls. The comparisons themselves stay exactly as they are. The pre-check still uses >= nsThresholdLevel + 2 and the inner test still uses > nsThresholdLevel.

I could also rename UseTotalNortSouthAndEastWestTricks, which is misspelled too. But it is a settings property, not a local, so it probably binds to stored configuration or other callers, and renaming it carries a different kind of risk. The same holds for ArtifialScoretypeDescription on the contract type, which the event-queue remarks property calls. I leave both alone for now and keep this work to names that cannot leak outside their scope.

The same pass covers a few related spots where a name misleads rather than being misspelled. In SectionModelMapping, destionationSectionLetters becomes destinationSectionLetters. The value named direction actually holds a B3I_ScoringSide, so it becomes scoringSide. The person model's ToString builds a seat label into a variable called wtd, which should be seat. The sort-key loop multiplies by powers of 26 times 1000 but calls the factor tens, so weight fits better. The remarks getter builds a string in a variable named sb, which suggests a StringBuilder, so it becomes remarks. In the random result utility, pair holds a MovementModel carrying both pairs, which seating describes better, and leadCardrank gets normal casing as leadCardRank. None of these is visible outside its method.

The edge cases are few. I need to make sure no reflection, string-based lookup or serialization depends on the private mask or method names. That is unlikely for private static members, but worth a quick search. The tuple returned from the section mapping is positional, so renaming its locals does not change what callers receive. The overflow behaviour noted in the sort-key comment does not change either.

For verification, the build should succeed and existing tests should pass with no edits. If coverage is thin, a test should decode a contract whose third byte has the artificial flag set and check that the north-south and east-west results come out of the right bits. A second test should run the combined-tricks check at a threshold of 15 and confirm it marks results at a combined maximum of 17 but not 16. That would show the renamed locals still feed the same comparisons.